Placing a building on the island can overlap with an earlier placement's wait loop that is still polling. The older loop keeps running and can act on the newer placement, for example firing the failure callback early. Only the latest placement's wait should stay in force.

The wait() coroutine in IslandRenderMediator polls every 0.5 seconds, up to 12 times, and stops early only when mPlacedBuilding is true. If a new placement begins before an older wait() has ended, both coroutines share the same mPlacedBuilding and mOnFailedPlaceBuilding fields. The stale loop can time out and act on the newer placement, and the new one can be cut short by the old one's state. Stopping the old coroutine explicitly would need a saved handle and a reference to the runner. Whoever starts it probably holds that runner, and I haven't checked who does. A simpler option is a generation counter: each wait() takes a fresh id, and any loop whose id no longer matches the latest one quits at its next tick.

The check runs just after each yield, so a superseded loop can stay alive for up to one more 0.5-second interval. It exits without doing anything, which is what I want. Nothing else needs to change. A test should start two waits back to back and assert that only the second one can run its timeout path.